The private helper that checks whether RF control is stubbed is called RFControllStubbed, with a misspelling. It does not match the RFControlIsStubbed flag it reads, so searches for that name miss it. Rename it to match, and tidy the unclear names and redundant code nearby.

RFControllStubbed returns true when ConfigController.Simulation is set or when the RF module parameters have RFControlIsStubbed. It is private, but the class is partial across several files. GetRFSimIOData calls it, and so do the amplifier, pulser, gain and temperature methods in other parts of the class, so every call site has to change along with the definition. Because it is private, nothing outside the class should break. Naming it RFControlIsStubbed, after the config flag, makes the shortcut searchable. The doc comment already says it reads that flag.

In the other files I also rename local names that say little: yes becomes allProgrammed or allHomed, and AxisIsStubbedExAlt becomes AxisIsStubbedByCanAddress. I also drop string.Format on a constant and remove response variables that are set twice. None of this should change behaviour. A build that passes, with the existing simulation tests still passing, should be enough. I still need to check that no reflection or string lookup uses the old method names.